The observable dictionary in ZenvoVo.Collections locks the dictionary instance itself whenever someone subscribes to or unsubscribes from CollectionChanged or CollectionChanging. Any outside code that also locks on the dictionary, such as a caller treating it as a sync object, can then stall or deadlock against event wiring. Subscribing and unsubscribing should stay correct when done from several threads, but without taking a lock on the public instance. The documentation for ICollection.IsSynchronized should describe the class accurately once that lock is gone.

Right now both events use hand-written add and remove accessors marked MethodImplOptions.Synchronized, with private backing delegates _collectionChanged and _collectionChanging. Synchronized on an instance method means a lock on `this`. The comment explains why: concurrent += and -= on a delegate field could otherwise lose handlers. FireCollectionChanged and FireCollectionChanging read those backing fields directly. FireCollectionChanging returns !e.IsCanceled so a handler can veto the operation.

The problem is where the lock lives. The dictionary is a public object, so any caller can lock on it. It also exposes ICollection, whose SyncRoot may well be the instance itself; that needs a look. If someone holds that lock while another thread subscribes, the subscribe blocks. If a handler running under the caller's lock tries to subscribe or unsubscribe on a different thread that holds other resources, it can deadlock. Locking on `this` is the pattern the .NET guidelines steer people away from for this reason.

An alternative would be to keep custom accessors and lock a private object instead. That adds code for no gain. A plain field-like event declaration already makes add and remove atomic, because the compiler generates a compare-exchange loop over the delegate field. So I get the no-lost-handlers guarantee without any lock. I will turn both events into field-like events, drop the private backing fields, and have the fire methods refer to CollectionChanged and CollectionChanging directly, which inside the class reads the underlying delegate. The cancel behaviour of FireCollectionChanging stays as it is.

The doc comment on ICollection.IsSynchronized currently says it reports false "even though the event accessors lock". After this change that clause is wrong. I will reduce it to a statement that the dictionary operations are not synchronized. While I am in the file I will also shorten the fully qualified System.Collections.Generic.Dictionary return types on Keys, Values and GetEnumerator to plain Dictionary. That only compiles if the file already imports System.Collections.Generic. It probably does, but I need to confirm. Any other code that reached the removed private fields, for example via reflection in tests, would also need checking.

Tests should pin down three things. First, many threads subscribing and unsubscribing concurrently end with exactly the expected set of handlers, so a later mutation invokes each remaining handler once. Second, a test thread that holds a lock on the dictionary instance does not stop another thread from subscribing within a timeout. Third, both events still fire on mutation, and a CollectionChanging handler that cancels still prevents the change.